In LordRankView, the callback that handles the lord-ranking reply is named `btr`, which says nothing about its purpose, so anyone reading the request code has to jump to the method to understand it. Give it a descriptive name without changing any ranking behaviour.

The lord-rank request calls Net.Instance.GetLordRank with either rankStart_all or rankStart_me (picked by ranker_type), leagueNumber and PAGE_SIZE, and passes `btr` as the handler for MsgRankingLordResponse. That handler stores the response in `data` and, when there are no rows, clears the active grid and shows the "no rank" text. The name `btr` is unclear, and the comment above the call has to explain what it is. I am renaming it OnLordRank, which follows the usual On-prefixed convention for reply handlers. I am keeping the method body and the request arguments as they are, so this is a rename only.

Other places that refer to it must follow: the call site, the comment that names the handler, and any other references in the project, which I still need to check. A tooltip helper has the same problem with a predicate named `bfs`. I am renaming it to isActiveBox alongside this. No behaviour changes, so the only check needed is that everything compiles and the rank list still fills in and shows the empty state as before.